When an apply fails partway, for example because a later file cannot be written after an earlier one was already replaced, the files that were changed stay changed. Rollback then finds no backup to restore. A failed apply should still leave something that rollback can restore, so the old files come back.

Today the apply loop in UpdateEngine backs each existing file up into backupFiles before overwriting it, and records it in backedUp or added. The meta that describes the backup, which RollbackLatest looks for, probably only gets written after the loop ends normally. If a copy throws, say because File.Create hits a folder where a file should go, the exception skips that write. Earlier files are already replaced, but rollback has nothing it recognises. I'll wrap the zip-copy loop in try/finally and write the meta in the finally block. Then whatever was backed up before the failure is recorded, and the exception still reaches the caller, so the exit code stays 1. Catching and swallowing the error would hide the failure, so I won't. I also want to close the download's wait handle while I'm in that file.

For the test, I place a directory at src/extras.py. After apply-headless, I expect exit code 1 and core.py to hold the new content. After rollback-headless, I expect exit code 0 and core.py to read "old core\n" again. In the existing rollback test I'll reuse the local target variable instead of calling Pkg.Target() a second time.